Rendering the map bitmap a second time before a new bitmap arrives hands the already-deleted GDI handle to the bitmap conversion. A repeated render with no new bitmap should leave the current image as it is, not touch a freed handle.

Right now the render path turns the GDI bitmap in _Mapbmp into a managed BitmapSource with CreateBitmapSourceFromHBitmap. That call copies the pixels, so the code then frees the handle with DeleteObject. The trouble is that _Mapbmp keeps the old value. If Render runs again before the next BitmapChanged supplies a fresh handle, it passes a deleted handle to the conversion. That handle is invalid at best, and at worst Windows has already reused it for something else.

I could stop deleting the handle here and free it when the next bitmap arrives. That would hold GDI memory longer and spread ownership across two places. The simpler fix is to zero _Mapbmp right after DeleteObject, so "no handle" is visible to the next Render. I still need to confirm that the code around this block skips the conversion when _Mapbmp is 0. If it does, imgbrush keeps the previous _bmpsrc. If it does not, passing IntPtr.Zero would probably throw. A test should call Render twice without a BitmapChanged in between and check that nothing throws and the brush keeps its image.